The orc mage's tile targeting still converts tile locations to world positions through extension-style calls on the tile point. The shared map helper is probably moving away from that form. The mage must keep choosing, walking to and claiming tiles exactly as before, so that the wave and orc battle tests can build and run.

The mage converts a tile location to a map position in three places. The Walking branch checks arrival by testing whether the distance to `_lockedTile.Location` is under 0.5f. The target search orders the candidate tiles by distance before taking the first one that is not `isLocked`. The path is then started with `AiSeeker.StartPath` toward the chosen tile. All three use `ConvertToMapPoint()` as an extension method on the point. I still need to confirm in the helper itself, but it is probably no longer declared as an extension, so these call sites have to name `MapHelper.ConvertToMapPoint` explicitly.

I could add a private wrapper in the mage, but calling the helper directly keeps the conversion in one place and changes nothing about the values produced. The distance threshold, the ordering and the locking logic stay identical. Other call sites of the old extension form elsewhere in the project probably need the same treatment, and I have to check them. A test should spawn waves on a mission that has a mage. After some time passes, it should assert that the mage reports `LockTile`, that `AstarOrxController.LockedTiles` is non-empty, and that curse cards were added. That pins down that arrival and claiming still work.